Several names in the main form make the code harder to read than it should be. The routine that redraws the book shelf tree is called only "hyouji0", which says nothing about what it shows. A local holding the book's tree position is misspelled "boo_cursor". The helper that finds a page's slider position is named findLastIndex, which probably does not match the index it actually returns. I want these names to say what the code does, with no change in behaviour, so later fixes are easier to get right.

Today hyouji0(idxBook) clears tvBookShelf.Nodes and rebuilds the shelf view with the given book selected. It is called after the shelf loads and from the move-up and move-down handlers that swap entries in listBook. The bare "0" suffix gives no hint that it is the shelf display, so I am renaming it to hyoujiBookShelf. In the search-result handler, the position returned by s.search(g_booknum, listBook) sits in boo_cursor, a plain typo for book_cursor. That handler then maps the page number from listSearched into listPageNum through findLastIndex and sets hsBar.Value to the result.

The name findLastIndex is the point most likely to mislead. Reading its body, I expect it returns the first position that matches suuchi, not the last, so I am renaming it findFirstIndex rather than rewriting it to match the old name. The scroll bar should land on the first page with that number, and changing the logic would change where a search jump lands. The XML comment above the method still needs checking so that it describes the same thing. In the related search helper in another file, the RichTextBox called txB_Time is renamed rtb in the same spirit, since it has nothing to do with time.

This is a pure rename. Every caller has to be updated, including any use of hyouji0 or findLastIndex outside these handlers, so I will search the whole project before building. A test should confirm that the project compiles. It should also confirm that moving a book up or down still reselects it at index - 1 or index + 1, and that opening a search result still puts hsBar on the same page as before.